The wind-trap test checks the blow against the wind area's `direction` field. That field does not reliably match the way the hero is actually pushed, so the test can fail or pass for the wrong reason. It should check the hero against the direction the wind really blows.

Right now the test places the hero, waits 30 frames, then takes `Utility.GetVectorDirection(wind.direction)` and asserts that the dot product of the hero's displacement with that vector is more than 1. The push itself comes from the `AreaEffector2D` on the wind object, and that is set up through its force angle. As I understand it, `InitArea` leaves the area's `direction` field as it was, so the field can disagree with the effector and the test ends up checking the wrong axis.

I'll derive the expected direction from the effector itself. I read `forceAngle`, convert degrees to radians, and take the displacement's dot product with (cos, sin), keeping the same greater-than-1 threshold. I'll add a comment saying why the field isn't trusted. The failure message will report the angle. One catch: the message prints radians, which is awkward to read, but the blow assertion only checks the displacement along the force.